The newsfeed view casts the hero index to int in two places where the cast appears to add nothing. The casts make readers wonder whether a conversion is needed. They should go without changing the per-hero "last seen" key or the happy-ending check.

In the newsfeed setup, the hero index `m_appData.game.nHeroIndex` is cast to int twice. Once is when building the `LAST_FEED_RES_NO_` key for `DataManager.GetInt`. The other is when passing it to `m_appData.user.HasHappyEnding`. Nothing else in the project changes along with this, so the field is probably already an int or a smaller integral type. In that case the casts are just noise. The key string comes out the same, because concatenating a numeric value gives its decimal digits either way. The call also binds the same, since an integral value widens to int implicitly.

The one risk I need to rule out is `nHeroIndex` being an enum. Without the cast, the concatenation would then produce the enum member name instead of the number. That would silently orphan every hero's stored last-seen value. I'll confirm the field's declared type before relying on this. A check worth keeping is that the key for hero 0 still reads `LAST_FEED_RES_NO_0`.